Whenever the program updates the Firebird `aliases.conf` at startup, every other line in that file comes back garbled. Comments in Russian, written in the Windows-1251 code page, are the clearest case. The file should keep its other lines unchanged, and only the CARNETdb alias should change, to point at the program's own database.

`changeAlias` in `Program` gets the Firebird folder from the `DefaultInstance` registry value. It then reads `aliases.conf` with `File.ReadAllLines` using the default encoding, which is UTF-8. Cyrillic bytes in Windows-1251 are not valid UTF-8, so they decode to replacement characters. The write then encodes those characters in 1251, and the original text is lost. I could switch the write to UTF-8 instead, but Firebird probably expects the file in the system code page, and the existing write already uses 1251 on purpose. So the read should use the same 1251 encoding, which makes the round trip lossless. I also close the registry key once the value is read, since the handle is not needed after that.

The test writes a two-line file under the Firebird instance folder: a Cyrillic comment and an old CARNETdb entry. It then invokes `changeAlias` through reflection and checks three things. The comment must be unchanged. The alias line must end with `\Data\DBCARNET.FDB`. There must still be exactly two lines, so the old entry is replaced rather than duplicated. The test builds the path by plain concatenation, so it probably relies on `DefaultInstance` ending with a separator.